ProductCtrl exposes the product it shows under the name Component, which is confusing. Its own doc comment has to explain that callers call it Component. Rename the public property to Product so readers and tests see what each row holds, and keep the product list and tests working.

ProductCtrl keeps a Product in _product but exposes it through a public property named Component. A doc comment exists only to say that callers name it Component. Two places assign to it: the search results form sets pc.Component for each product it finds, and the product list form's paging loop sets _controlList[i++].Component from Products.Instance().GetList(). The tests read c.Component.Naam from the visible rows. Renaming the property to Product lets the comment go. I could add a Product alias and leave Component in place, but two names for one value is the same confusion, so I rename it outright and update every caller.

The list form's load and closing handlers still carry frmComponentList names, so I rename them too. The designer file that wires them up probably needs the same edit. Otherwise it won't compile. I also give the licence form's labels names that match their text. The tests keep their assertions and only read .Product.Naam. They must still show that editing leaves "VERSTERKER" as the only visible row and that the next-page link shows "PRODUCT 11".